The fight tests cover only reaching the Hall and moving on once its monsters are dead. Nothing checks that the Hall's two enemy kinds really fight. The Ghoul should notice the player, chase him and strike him. The Cultist should take up position and shoot. Both should die to the player's aimed shots, and the room should then count as complete. Nothing checks either that the Cultist's bolts can drag the player's mind down into madness, with the screen darkening and the whispers playing, before the player dies. The Cultist's aim at the player also looks off. Both behaviours need end-to-end coverage so regressions show up.

The ranged enemy's `RandomSequenceRangedAttack` currently works out its base angle, and its per-shot angle when `relativeToShootDir` is set, with `AngleHelper.Vector2EulerZ` toward `closestPlayer.Center`. In an isometric view that probably makes the bolts miss the sprite the player actually sees. A test that expects the Cultist's bolts to wear the mind down would then be flaky or fail. I am switching the aim to `Vector2EulerZIsometric` toward `VisualCenter` so the bolts head at what is drawn. I'd rather fix the aim than loosen the test.

For the tests I need two small helpers inside the test class. `Until` steps frames until a condition holds or a time budget runs out, at about 60 frames per second, and returns whether the condition held. I don't want fixed waits here, because state changes depend on AI timing. `ShootDead` aims the mouse at a point slightly above the enemy's transform, converts it through `Camera.main.WorldToScreenPoint`, holds the fire button briefly and waits. It repeats up to 30 times, so a reload in the middle doesn't break it.

The first test walks through the state sequence. Both enemies start in `CommonIdleState`. The Ghoul should reach `CommonMeleeChase` within a second and `CommonMeleeAttack` within five. The Cultist should reach `RandomSequenceRangedAttack` within three. Health must then drop. After both enemies are shot dead, both should be in `CommonDeath` and `hall.IsComplete` should be true. Order matters here. The Ghoul's attack state is what proves a melee strike, so health is checked after that.

The second test first removes the Ghoul with a large ranged `Hit`, so only the Cultist's bolts affect the player. Before anything, no "Whispers" or "Screams" sound is playing. Within 15 seconds one of them should start. The failure message reports the mind value so a miss is easy to diagnose. At that point the mind should sit between 0.1 and 20, `UIMadnessController.Instance.TargetValue` should be at least 0.8, and the player must still be alive. That pins down that madness arrives through the mind drain alone and isn't a side effect of death. The sound names and the madness threshold are assumptions I still need to check against the sound assets and the madness controller.